The `ValueComparisonType` inclusive-comparison members are spelled inconsistently across the configuration code, using forms such as GreaterThanOrEqual, GreaterThanOrEqualTo, GreaterOrEqual, LessThanOrEqual and LesserOrEqual. Every validation rule should use the single agreed spelling, GreaterOrEquals and LessOrEquals, so the rules read consistently and compile against one enum.

In this section the two `ValueComparisonValidationRule` entries check the bandwidth under `SamplingMode.FixedFrequency`. The lower bound is 6.25f and compares with `GreaterThanOrEqual`. The upper bound is 38146.97f and compares with `LessThanOrEqual`. Other rules in the codebase use different spellings for the same two operations, so readers and the enum disagree. The project is standardising on `GreaterOrEquals` and `LessOrEquals`. I only rename the members here. The bounds, the `ActivationError` level, the message format and the predicate all stay as they are. I won't add aliases or a mapping layer, because keeping several names for one meaning is exactly the problem.

The same rename has to reach every rule that uses an older spelling. That includes the tacho pulses-per-revolution checks, the air-gap sensor thickness checks, the dual-shaft orientation warning, the SIL high-pass limit and the band-range rules. A solution-wide search for leftover spellings still needs doing. A test should confirm that 6.25 and 38146.97 themselves pass as inclusive bounds, that values just outside them fail, and that nothing is checked when sampling isn't fixed-frequency.